Two display bugs need fixing. At 100% the progress bar leaves a gap at its right edge instead of filling to the end. A non-looping animated image that has stopped on its last frame stays frozen there when started again, rather than replaying from its first frame. Both should work, and tests should guard them against regressions.

The progress-bar test covers only a partial percent. It checks that the left part of the bar has SteelBlue pixels and the right part has none, so a bar that never reaches its right end passes. The cause is in the strip loop. Each strip's X is computed as x - m_StripWidth without adding rect.X, so every strip sits left of where it should by the bar's inset, and the last columns stay unpainted even at full width. I'm adding rect.X there. While I'm in that code I'll use SetClip instead of assigning a new Region, and dispose the StringFormat. In the test I set Percent to 100 and require at least one SteelBlue pixel in the two columns starting at 145.

For the animated image, Start stops and restarts the timer, but m_nIndex stays on the last frame, so a non-looping animation has nothing left to play. I'm resetting the index to 0 and invalidating, but only when the animation is not looping, an image list is set, and the index is on the last image. Looping animations and restarts from a middle frame keep their current behaviour. The test sets TimerInterval to 200, calls Start, and waits with FormTyping.Pump for pixel (8,8) to become Lime, allowing 1000 ms. It polls a condition instead of sleeping for a fixed time, so it isn't sensitive to timer jitter.